Two problems need fixing. After communication with the device is stopped, the object still holds a reference to that stopped device. Separately, when a stored date is not a whole number, its Date is left empty and the user sees no date. Non-numeric date text should be kept and shown as it is.

When the session ends, the code calls StopCommunication on `this.device` if it is not null, then clears `recentCurvePoints`. The reference stays set afterwards. Later code that checks `device != null` probably assumes a live device, so I want to clear it at that point. I assign through the `Device` property, not the field, so any logic in the setter runs. That setter still needs a look, because it might touch the old device or raise events.

In the loading code, a date that parses as a long is treated as a Windows file time, converted to local time and formatted. Anything else is dropped, which leaves Date null. Older saves probably store dates that are already formatted. So when parsing fails I keep the raw string, and I update the comment to say so. Null or empty input still leaves Date unset. Tests should cover three cases: a file-time string gives the formatted local date, a non-numeric string is returned unchanged, and an empty string leaves Date null.